Editors need a way to push the level they have open to the server as a preview, so it can be checked elsewhere, without saving it. Today the only way to get it onto the server is saving, which records a new version. Pressing F10 in the editor should send the preview of the opened version and leave the level's saved versions untouched.

Right now, saving from the editor goes to the server and creates a version. The existing test shows that after editing and clicking continue, the listing for level 2 moves on to "2", "1". A preview must not go through that path, or every look at a level would leave a version behind. So F10 should send the current state to a separate place on the server, keyed by the id of the opened server level (Match3.LevelEditor.serverLevel.id), probably stored as a text file under LevelServer/previews. The editor's key handling and the server side that stores previews both still need a look and probably need work.

The test logs in as editor-code, opens level 2 and checks that the preview file does not exist yet. It presses F10 and checks that the file now has content. Then it logs in again and checks that the listing is still "0", "Editor", "Editor", "1", "0", so no version was saved. It might be worth deciding what F10 should do when no server level is open. This test does not cover that case.